On non-Amazon devices, the pickup triggers and the level-complete handler ask the social layer for Google Play achievements using placeholder strings. Some are literal names such as "GOOGLE_PLAY_ACHIEVEMENT_SLOWMO", and others are "YOUR_GOOGLE_PLAY_ACHIEVEMENT_ID_n". These are not real achievement ids, so on Google Play devices picking up slow-mo or body-double, or finishing a level, probably never unlocks or advances anything. Every Google Play lookup should resolve to that achievement's real id, and the ids should be kept in one place so that each achievement is identified consistently across scripts.

Right now SlowMoTriggerScript checks SystemInfo.deviceModel for "amazon". On Amazon devices it looks up the "sizedoesmatter_achievements_*" ids. On every other device it passes strings like "GOOGLE_PLAY_ACHIEVEMENT_PICKUP" to GetBinaryAchievement or GetIncrementalAchievement. It then unlocks the slow-mo achievement and adds 1 to the pickup, collector and hoarder counters. BodyDoubleTriggerScript repeats the same three incremental lookups with the same placeholders. GameScript uses numbered "YOUR_GOOGLE_PLAY_ACHIEVEMENT_ID_n" placeholders instead. Because of this, the Google branch probably never matches a configured achievement.

I want to replace each placeholder with a named constant under Constants.Social.GooglePlay.Achievements, such as SlowMoId, PickupId, CollectorId and HoarderId. Shared counters like PickupId then come from one definition in both trigger scripts rather than from copied literals. I could inline the real ids at every call site, but the pickup, collector and hoarder strings are already duplicated between the two triggers, and a typo in one copy would fail silently. The Constants type probably needs those nested classes added, and I still need to check its exact shape. The Amazon branch keeps its string literals. The repeated device check and the "Sigh" comments also stay as they are. Tidying them is a separate cleanup.

Other scripts that call GetBinaryAchievement or GetIncrementalAchievement with placeholders need the same fix. A test should confirm that every Google Play constant is non-empty, contains no "GOOGLE_PLAY_ACHIEVEMENT" or "YOUR_" text, and that the constants are distinct from each other. It should also check that a slow-mo pickup on a non-Amazon model requests those ids.